The app startup code builds the path to the selected language file and parses it as XAML itself, duplicating logic that the shared language-switching helper in Utilities already has. Startup should reuse one shared loader so both places read language files the same way.

At startup, h_App_Startup combines GetCurrentPath, "Languages" and StaticFields.LanguageSelected. It checks File.Exists, opens the file, runs XamlReader.Load and merges the ResourceDictionary into the application resources. Utilities does nearly the same inside its language-switching routine, which opens the file with FileAccess.Read, loads it, sets a siteoforigin Source and replaces any merged "lang" dictionaries. Two copies of the path and parse logic can drift apart.

I am splitting the file-reading half of that Utilities routine into a public LoadLanguageResource that returns null when the file is missing. The routine keeps its Source tagging and replacement loop. App startup calls the loader and merges the result only when it is not null. That keeps today's silent skip for a missing file and drops the System.IO and System.Windows.Markup usings. Startup does not set a Source. I leave that as it is, but the "lang" replacement loop checks Source, and whether it ever meets this dictionary still needs a look.

A test should check that a missing language file gives null and does not throw, and that an existing file still merges.